When the configuration is rebuilt, a node whose iedName attribute refers to the current IED, or to the default IED name, can still be queued for removal. That loses the IED's own subnetwork reference. Such nodes should be kept and treated as the IED's subnetwork, whichever letter case the name uses.

Inside this loop, removeSubNetwork is set only by the earlier nested checks. After them, any node left with removeSubNetwork false goes into refsToRemove. A node that carries an iedName attribute naming our IED, either tmpIEDName or the localized default from localizationResourceManager under "str_defIEDName", can miss those nested checks. It is then dropped as if it belonged to some other device.

I'll add one more check just before the removal decision. If node.Attributes is non-null, the iedName attribute exists, and its value matches either name case-insensitively (InvariantCultureIgnoreCase), I record the node as REF615Subnetwork and set removeSubNetwork to true so it is not queued. The null guards matter because some nodes may have no attributes or no iedName.

A later match can overwrite a REF615Subnetwork set earlier in the loop. Whether more than one node can match probably still needs a look.

Tests should pin down three things: a node with a matching iedName in different case is kept and assigned, the default-name match is kept too, and a foreign iedName is still removed.